Several tests open a built .ipk, extract it, and list the entries of one inner archive (data.tar.gz or control.tar.gz). Each one spells this out as a nested List/Extract/Path.Combine call, which makes the assertions hard to read. The lookup should be a single clear call, so the tests state plainly which member they inspect.

Right now every assertion that looks inside a package's inner tarball writes List(Path.Combine(Extract(ipk), "data.tar.gz")) or the same with "control.tar.gz". This happens in the builder test and three times in the program tests. The shared base class already has Extract, List and ControlText, and ControlText already bundles a similar extract-and-read sequence for the control file. So the natural step is a companion protected helper on the base class that takes the ipk path and the member name and returns the dictionary from List. Keeping it in the base class means both test files use it, and I don't need another local helper.

The behaviour must stay exactly the same. The helper only composes Extract, Path.Combine and List, and every call site still sees the same keys and the same "owner - group - mode" values, for example "root - root - 755". I'm only tidying the tests and not adding new checks, so no test's outcome should change. The existing assertions on keys such as "./prerm" and "./home/lvuser/" stay as they are.